The LINQ to SQL classes for journals and journal accounts carry an unexplained trailing "A": the entity classes are ACCJournalA and AccJournalAccountA, and the collections and references built on them are ACCJournalAs, AccJournalAccountAs and ACCJournalA. The rest of the model uses plain table-derived names, so calling code has to work around this suffix. It makes queries and navigation awkward to read and write. The journal entity should be ACCJournal and the account entity AccJournalAccount. AccBSMapping should expose its journals as ACCJournals, and the collections and references between journal and account should use the same plain names. Behaviour and the database mapping must stay as they are.

At the moment AccBSMapping holds an EntitySet of ACCJournalA in the _ACCJournals field and exposes it as ACCJournalAs. The association is named "AccBSMapping_ACCJournalA" and is keyed from JournalsID on this side to ID on the journal. The attach_ACCJournals and detach_ACCJournals callbacks take ACCJournalA and set or clear the entity's AccBSMapping. The storage field and callbacks already use the plain name; only the type, the property, the association name and the JournalsID doc comment carry the "A". The journal class maps dbo.ACCJournals, and the account class maps dbo.AccJournalAccounts. So the suffix is not in the tables and is unclear in origin. I want the names to match the tables.

The fix is a rename. The other route would be to leave the classes alone and add aliases or wrapper properties, but that keeps two names for one thing and leaves the mapping attributes inconsistent. So I rename the classes themselves and update every place that names them. In AccBSMapping that covers the field type, the EntitySet construction in the constructor, and the property type and name. It also covers the callback parameter types and the doc comment on JournalsID, which mentions the old names. The association Name changes to "AccBSMapping_ACCJournal" on both ends. LINQ to SQL pairs the two sides of an association by that Name, so the journal side's attribute has to match exactly. ThisKey and OtherKey, Storage, and the column attributes stay unchanged, so the SQL mapping does not move.

On the journal side, the setter for AccBSMapping calls previousValue.ACCJournalAs.Remove and value.ACCJournalAs.Add. Both calls must become ACCJournals, or the build fails. The account class's ACCJournalA property becomes ACCJournal, its setter uses AccJournalAccounts, and the "ACCJournalA_AccJournalAccountA" association becomes "ACCJournal_AccJournalAccount" on both ends. Any other code that queries these classes or touches the old property names, such as the posting code or forms, probably needs the same renames. I still need to search the project for the old names. The data context's table properties for these entities need checking too.

A test should confirm that nothing changed in behaviour. Adding an ACCJournal to a mapping's ACCJournals should set the journal's AccBSMapping back to that mapping, and removing it should clear it. Assigning an account's ACCJournal should place it in AccJournalAccounts. Clearing it should set JournalID back to null. Building the mapping from the attributes should succeed, because a mismatched association Name only shows up there.